Our view models raise property-change notifications by repeating their own class name as a type argument on every call, as in `RaisePropertyChanged<LoyaltySummaryViewModel>(x => x.Points)`. That is noisy. It makes setters harder to read, and it invites copy-paste mistakes when a block moves from one view model to another. I'd like each setter to name only the property, while the notifications stay exactly as they are now. This applies to the loyalty, coupon, account and authentication view models. No behaviour should change: the same property names should be raised, in the same order and under the same conditions.

Today every setter in LoyaltySummaryViewModel calls the inherited generic RaisePropertyChanged with an explicit type argument. The Points setter, for example, raises Points, DisplayedPoints and ShowPointsRemainingMessage, each call written as `RaisePropertyChanged<LoyaltySummaryViewModel>(...)`. RefreshCounts does the same for DisplayedCouponCount. The same pattern runs through LoyaltyBalanceViewModel, CouponSummaryViewModel, SignInAnswerViewModel, ProvinceViewModel and the other view models. The type argument is always the enclosing class, so it carries no information, yet it can't simply be dropped. C# can't infer a generic type parameter from an untyped lambda, so `x => x.Points` alone would not bind to the generic base method.

The smallest fix is a private, non-generic overload in each view model. It takes an `Expression<Func<ThisType, object>>` and forwards to the base generic method with the type argument filled in. A call written as `RaisePropertyChanged(x => x.Points)` then resolves to the private overload, because the lambda's parameter type comes from that signature. Inside the forwarder, the explicit `<LoyaltySummaryViewModel>` still picks the base generic, so it does not recurse. I'm choosing this over making the base class generic on the derived type. That would ripple into every subclass and into whatever consumes the base type. I'm also not switching to nameof or a caller-member-name string, because that changes what the base method receives. The helper goes at the end of each class so the existing regions stay as they are.

The thing I need to check is overload resolution against whatever else the base class exposes. If the base has a string overload or another expression overload, a lambda shouldn't convert to string. I still need to confirm that nothing else becomes ambiguous. The expression tree each call builds is unchanged, including the boxing conversion for value-type properties like Points, so the name the base extracts should be identical.

Behaviour has to stay exactly as it is. The order of notifications within each setter stays the same, and so do the inequality guards. SignInAnswerViewModel keeps notifying even when IsSuccess is unchanged. The existing comments about HasMembership, Coupons and SummaryCoupons describe current notification behaviour, and this work doesn't touch it. The change has to be repeated in every view model that uses the pattern, including ones not yet looked at. Each one needs its own forwarder typed to that class, since a shared one can't name the derived type.

A test should subscribe to PropertyChanged on LoyaltySummaryViewModel and set Points to a new value. It should assert that exactly Points, DisplayedPoints and ShowPointsRemainingMessage are raised, in that order. Setting the same value again should raise nothing. Setting Coupons should raise Coupons and then DisplayedCouponCount. Setting IsSuccess on SignInAnswerViewModel twice to the same value should raise IsSuccess both times. Similar name checks on one property per other view model, such as ProvinceViewModel.Code, would catch a forwarder typed to the wrong class.